When a UDP device replies with its failure code, the waiting caller is released but no error is recorded. The failed operation therefore looks like a success. Failure replies should still release the waiter, but they should also flag an error and say which failure code arrived.

Right now, the reply-matching loop treats a reply equal to either `bResponse[x].Success` or `bResponse[x].Failed` the same way. It may append payload, sets `ResponseCode` to 0 to mark the reply consumed, and wakes the waiter. The comment even says a failure releases `Wait` "without setting an error", so callers have no way to tell a rejected command from an accepted one. My plan is to keep the shared branch, because releasing and consuming should still happen for both outcomes. Inside that branch I set `bPacketError` and append the hex code to `sErrorDetail` when the reply matched the failure byte. I'm not splitting this into a separate branch for failures.

There is an edge case to guard. Some entries probably use 0 as their failure code to mean "none". A reply of 0 would then match that failure code and be falsely flagged, so I require `bResponseFailure != 0`. I'm appending to `sErrorDetail` rather than overwriting it so that earlier details are kept. I also need to update the comment.

Tests should pin down three things. A failure reply sets the error and names the code. A success reply leaves the error unset. A zero failure code never flags an error.